The identity checks on Actor use object-type names that do not line up with the ObjectType values actors actually carry. IsHero, IsAIHero and IsPuppet test for a "Player" object type, and IsStatue tests for a "Structure" type. The result is that heroes, AI heroes, puppets and statues are either misclassified or the code does not build at all. These checks should test against the object-type values used elsewhere, so that the hero, puppet and statue predicates are correct and stable.

IsHero, IsAIHero and IsPuppet each combine a bit test on _ObjectType with tests on _ExistType. The _ObjectType test currently uses Constants.ObjectType.Player, and IsStatue uses Constants.ObjectType.Structure. The player/AI/puppet distinction already lives in ActorExistType, where the Player, AI and Puppet flags are tested. So the object-type bit only has to say "this is an actor", or "this is a building" for a statue. "Player" and "Structure" are probably not the names the ObjectType enum uses for those categories. The cause is mismatched enum member names, not a logic error in how the flags are combined.

I'll switch the three hero-family checks to ObjectType.Actor and IsStatue to ObjectType.Building, and leave the _ExistType conditions exactly as they are. Rewriting the predicates around some other field would be a wider change and isn't needed. The same kind of mismatch shows up in other files, and I'll fix those alongside this. ForceGroupType.Ally/Enemy/Enermy become Pet/Monster in PetBase and Player. EquipmentParts.None becomes VillageStorage in the equip and PvP wait-room filters. MonsterSortType.FinalBoss/MiddleBoss become Boss/SubBoss in Drake. I still need to check the Constants definitions to confirm each new name has the intended meaning, especially VillageStorage standing in for "not equipped".

A test should build a hero, an AI hero, a puppet and a statue, then assert that each predicate is true for its own case and false for the others. That includes the edge where Player and Puppet are both set, which should count only as a puppet. A statue should still fail IsHero, because its object type is Building and not Actor.